Several comments in the BarcodeRenderer drawing code still refer to short names like qc() and qq(). Those names are not what the code around them calls. A reader has to guess that qc() means the element list from the render options and that qq() means the quiet zone. This makes the comments about module size, merged bar counts, and where the UPC-A check digit and supplement text go hard to follow or check. The comments should name the real accessors the code uses, so that each explanation can be matched directly to the statement it describes.

In DrawBarcode, the comments talk about qc() and qq(), but no code there calls those names. The statements right next to them call barcode.GetRenderOptions().GetElements() and barcode.GetRenderOptions().GetQuietZone(). The summary says nothing is drawn when qc() is empty. The QR finder comment says the first entry of qc() gives the module size. The merging comment warns that bars may be shorter than qc(). Two text-placement comments say drawing starts at qq(). Each of these is correct about the behaviour but names something a reader can't find. Why the short names are there is unclear, and it doesn't matter for the fix.

I plan to swap each stale name for the full accessor chain the code actually calls. That is GetRenderOptions().GetElements() for qc() and GetRenderOptions().GetQuietZone() for qq(). I could introduce local variables or helpers with readable names and point the comments at those instead, but that changes code only to fix documentation. The full chains are longer, but they match the neighbouring statements exactly and can be searched. None of the executable statements change. The Count guard, the merging into bars, the MICR indexing by i, and the position arithmetic for the check digit and supplement all stay as they are.

A few spots need care. The summary's wording about an empty collection has to still describe the guard on that collection correctly. The merging comment has to keep its point that MICR indexes GetValue() by i and that merging is never applied to it. The supplement comment still says the offset adds GetSupplementHeight() converted to inches and is scaled by scaleX, which the code next to it confirms. I'm keeping those claims exactly as written.

BarcodeRenderer2 has the same problem with coq, ctk, cru, rx and cvm. Those comments should be renamed in the same way, to frameOffset, TopMargin(), Code() and the others, so both renderers read alike. There is no behaviour to test, because only comments change. The build should come out the same, and a search for the old short names in comments afterwards should turn up nothing.